The getters that return a string from a native IL2CPP call convert the result through `IL2CPP.TalreZoringToManaged`. That name is unclear and does not match the interop library's string conversion helper. String-returning wrappers such as Description, Name, GetLevelName and the OnAfterInitText lambdas should go through the library's standard conversion helper, so that these getters work.

In the Description getter of BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt16, the code gets the virtual method, calls il2cpp_runtime_invoke, and then calls RaiseExceptionIfNecessary. It then hands the native pointer to IL2CPP.TalreZoringToManaged. The comment says this conversion keeps null as null. The helper name is unclear, and it probably does not resolve against Il2CppInterop's IL2CPP class, which exposes Il2CppStringToManaged. I will point every call at Il2CppStringToManaged. The same pattern appears in the buff, debuff, invest-data, level-strategy and plant wrappers. I will leave the invoke and exception handling alone. Adding a local shim with the odd name would only keep the confusion going.

Other files probably use the old name too, so I still need a project-wide search to make sure no reference remains. A test should show two things. First, a native null string becomes a managed null. Second, a non-null result comes back as the same managed text.